When building the count lists for an inventory fails or is aborted partway, the database transaction is left open. Instead, the previous count lists should come back intact and the connection should be left clean. Otherwise a failure could leave a partial set of lists or a dangling transaction.

Right now the count-list generation starts a transaction with dbConn.BeginTransaction, then deletes the old lists via Zählliste.Delete. It builds new ones with Zähllisten(zopt, Worker), refills lvZähllisten and calls dbConn.Commit. The comment says an abort rolls back to the previous lists. But if anything between BeginTransaction and Commit throws, whether a database error or an abort from the worker, nothing rolls back. The transaction stays open on dbConn. Whether the old lists survive then depends on what happens to that open transaction later.

I'll wrap the body from Delete through Commit in a try/catch. The catch rolls back only if dbConn.InTransaction is still true, so a failure after Commit doesn't trigger a bogus Rollback. Then it rethrows so the existing error handling still runs. I considered try/finally, but it would need its own committed flag, and InTransaction already gives that. I have to declare zll before the try, because UpdatelvZählliste uses it after the block. A test should throw from inside Zähllisten and check that the old lists still exist and that no transaction remains open.